After the menu's dragon animation resets, the left gnome is meant to face a set direction: 0 degrees about the vertical axis in one spot and 90 degrees in another. Its rotation comes out wrong instead, so the gnome faces the wrong way in the menu.

In Menu1Dragon, both reset paths move vGnomeLeft to x = -2. They then copy its rotation into a Quaternion and set lTemp.y directly, to 0 in one case and 90 in the other. The y field of a quaternion is not an angle in degrees. It is one component of a normalised four-part value. Writing 90 into it gives a badly non-unit quaternion that Unity probably normalises into some unrelated orientation, and writing 0 does not mean "face 0 degrees" either. The intent is clearly a yaw in degrees.

The fix is to read lTemp.eulerAngles, set the y angle to 0 or 90, and write the result back, leaving the x and z angles as they were. I considered building a fresh Quaternion.Euler(0, 90, 0) instead. That would discard any existing pitch or roll, so editing the Euler y alone is closer to what the code meant.

Both call sites need the same treatment. A check should confirm that after each reset vGnomeLeft's eulerAngles.y is 0 or 90 within tolerance, and that x and z are unchanged.